Discount codes with a per-user usage limit can be redeemed one more time than their limit allows: a discount set to be used once per customer works twice. Separately, when looking up a discount, a match that has already been found and validated can be overwritten or lost by later iterations. Discounts should honour their per-user maximum exactly and stop at the first valid match.

In the three places that apply a discount, the code fetches the user's past usage with Discount_UserUsageCount and then applies the discount when userCount <= dInfo.UserMaxUsage. The count is the number of times the user has already used it, so a user who has hit the maximum still qualifies and gets one extra redemption. The fix is a strict < in all three spots. They are duplicated, and I keep them consistent rather than refactoring here. Note that if a failed lookup leaves userCount at its default, the discount still applies. I need to confirm what UserMaxUsage of 0 means elsewhere, because with < it blocks everyone if 0 is meant to be "unlimited".

In the lookup loop, info is set when a candidate matches and set back to null when a check fails. The outer loop keeps going afterward, so a later candidate can replace or clear an earlier valid match. I add a break once info is non-null after the inner checks. Tests should check that a user who has used a discount exactly UserMaxUsage times is refused, that one use fewer is accepted, and that the first valid match is returned.